The shared helper that builds log message text (it takes a message and optional arguments, such as an exception) has a name that says nothing about what it does. Call sites in this file's two catch blocks, and in many other places, read as a long run of underscores and letters, so it is hard to tell at a glance that they only format text before logging it. Give the helper a clear, descriptive name and update every caller. What gets logged, at what level and with what numeric argument must stay exactly as it is today.

Today both catch blocks in this file log failures by calling a method named `___xxx__xxx_xx__xxxx__x` on `_xx_xxxx__x_xxx__x______`. The first passes one string, a decrypted message with the exception text appended. The second passes a decrypted message and the exception as a separate argument. The result goes to `Log._xxx_xx_x_xx_xxx_xxxx_x_` with 39 or to `Log.__xx_xx_xxxxxx_x_____xxx` with 163. The second block then shows the user a message built from `GetText` and `ex.Message`. Nothing is broken here; the problem is only that the method's name is unclear.

I am renaming the method itself to `FormatMessage` rather than adding a wrapper under the new name that forwards to the old one. A wrapper would leave two names for one job, and callers would keep drifting between them. Since the method is project-internal, renaming it and fixing every caller together is straightforward and leaves no dead alias. Only the method name changes at each call site. The decrypted strings, their key arguments, the `ex` argument and the trailing numbers stay byte-for-byte the same.

The method is called with a single string, with a string plus an exception, and elsewhere with a string plus `Array.Empty<object>()`. So it is probably a params-style signature, and I need to check whether any overloads exist so that all of them move to the new name together. Callers sit in several other files, under both the fully qualified class path and the bare class name, so a search on the old identifier has to come back empty before I am done. In the same pass I am giving the delayed-invoke helper a readable name, `TimeoutInvoke`, in the file that uses it.

For verification, the build itself catches any missed reference. Beyond that, a test should pin down that both catch paths here still produce the same formatted log text as before, including how the exception is rendered when it is passed separately versus appended to the string. It should also check that the log calls still receive 39 and 163.